The business-logic project has collected many `using` directives that nothing uses, which clutters files and hides real dependencies. I want them cleaned out without changing any behaviour. In this file, `LQSFDescriptionAttribute` must still bind unambiguously to the surface-fitting one.

This file imports `QuariLor.Matrix`, `TMOS_BLL.DataQueryBLL` and `TMOS_DAL.TMOSAnalysisResult.g2o`. As far as I can tell, none of them supplies anything the file uses. I'm removing them as part of a sweep across the BLL files. The surface-fitting attribute is the delicate part. `LQSFDescriptionAttribute` probably has a namesake in another namespace this file still imports, perhaps `QuariLor` or one of the `AlveTix` namespaces. If so, the reference ends up ambiguous, since the order of `using` directives has no effect on how C# binds names. That needs checking.

I could qualify every attribute use in full. A single alias that points `LQSFDescriptionAttribute` at `QuariLor.SurfaceFitting` is less noisy, though. It still lets the short `[LQSFDescription]` form resolve, because C# tries the name with the `Attribute` suffix. I keep `using QuariLor.SurfaceFitting` for its other types. The check is that the project builds with no ambiguity errors and no unused-import warnings, and that the attribute metadata read at runtime is unchanged.